On the story map, when a round is waiting for the player to pick a piece to explain, pressing a piece does not explain it. The press instead goes down the regular piece-selection path. A press during that wait should explain the piece that was pressed.

The press handler clears e.Continue so the press does not reach other handlers. It then always hides the story screen, places the pieces and branches on DataSet. That is the normal selection flow, and it runs even when the state machine is in one of the "choose piece to explain" states: ISMQ_CHOOSE_PIECE_TO_EXPLAIN and its ISMQ2, ISMQ3 and ISMQ4 counterparts. Each round's explain state sits exactly 10 above its choose state. So rather than adding a switch with four explicit targets, I can record the pressed index in _selectedIndex and call StateManager.GoToState(state + 10), returning before HideStoryScreen. The explain state probably reads _selectedIndex to mark _explained, and I need to confirm that.

The risk is the +10 convention. If someone renumbers one of these states, this breaks without any error, so I'll state the rule in a comment. A test should start MapItOut, wait until state 200 is at interaction 2 or later, and click piece 2. It should then assert that the state is 210 and that only _explained[2] is true.